Null checks on Unity objects across the skill scripts are written with an explicit `(bool)` cast, such as `if (!(bool)bundle)`. The cast adds noise and reads as if a real conversion were needed. The checks should read plainly, with every existing null and destroyed-object behaviour staying exactly as it is.

In SkillCollider's loading path, the resource lookup, the `Cache.GetBundle` result and the `LoadAsset<GameObject>` result are all tested with `(bool)`. SkillParent does the same for players, the sprite renderer, the rigidbody, `Cache.My` and the child skill from `SkillCollider.Play`. For UnityEngine.Object types, the cast just calls the built-in implicit bool operator. That operator treats both true null and destroyed objects as false. Dropping the cast and writing `if (!bundle)` or `if (skill)` calls the same operator, so behaviour does not change. I prefer this to rewriting the checks as `== null` or `is null`. The `is null` form would skip Unity's destroyed-object check, and mixing styles would be worse than the current noise.

The edge case is any operand that is not a Unity object. There the implicit conversion may not exist, and the code would fail to compile. `Cache.My` and the return types of `FindInResources` and `Player` still need a look, and a build confirms it. No logic changes elsewhere. A test should check that a missing bundle still starts loading only once per path and returns null, and that a loaded prefab is still returned after `Unload(false)`.